Tests that need a logged-in member have no shared way to get one against the local test server. Each test would otherwise repeat the login call and copy the session fields into User by hand. Tests need a single, repeatable sign-in for the seeded member, taking over any earlier session.

This class in cyvania.Tests sets up the test server, points LABELSERVICE_URL at it and stops it in Dispose. Nothing in it logs a user in, so a test that needs an authenticated User would probably have to call GetUserAPI.RequestLogin itself and fill in the User fields one by one. That scatters the credentials and the field mapping across tests. I want one static helper that logs in the way the login page does, with the "Y" flag that forces out any earlier session, so repeated sign-ins in one run don't trip over a stale token.

The helper copies hmmNM, hmtTokenID, hmtMemberID, SellerCD and token into USER_NAME, USER_TOKEN_ID, USER_ID, SellerCD and USER_TOKEN. It uses Email and Password constants that match the member the test server seeds. That seeding probably still needs a check in the other test files so the two stay in sync. A test should confirm that after SignIn those User fields are filled and that calling it twice still succeeds.